The expense service can read a single expense but gives no way to list expenses, so there is no screen that can show them as a paged table. Users need to browse expenses newest first. They need to narrow the list by a date range, category, settlement type, supplier or branch, and each filter should apply only when it is set. Paging must stay stable when several expenses share a date, and the response must report the total number of matches across all pages. Each row should carry the same enriched details that the single-expense read returns.

The expense application service already has the single-read operation: it loads an expense together with its linked journal status. The service contract, IExpenseAppService, also declares a paged list method that takes ExpenseGetListDto and returns a ResultDto wrapping a PagedResultDto of ExpenseDto, but the service has no listing operation to fulfil it. ExpenseGetListDto derives from PagedResultRequestDto and carries optional FromDate, ToDate, CategoryId, SettlementType, SupplierId and BranchId fields. Every one of these maps directly to a property on ExpenseEntity, so filtering can run on the repository queryable.

I plan to build the query from ExpenseRepository's queryable. I will use WhereIf for each nullable filter, so that an unset field adds no predicate. The date bounds are inclusive on both ends. The list is ordered by ExpenseDate descending, then by CreationTime descending. Many expenses fall on the same date, and without the secondary key Skip and Take could return rows in an inconsistent order from one page to the next. I will take the count through AsyncExecuter before applying Skip and Take, so TotalCount covers all pages and not just the current one. For each page I will pass the loaded items through EnrichExpensesAsync so that list rows carry the same category, account, supplier and journal data as the single read. I expect it handles a batch, which avoids querying per row, but that still needs a look. The method uses the same "GeneralLedger.Expenses" authorization and returns through Result.Ok(...).ToResultDto(), like the other operations.

The file needs a using for Volo.Abp.Application.Dtos. It also gains a using for the journal args namespace, and the SchemaAccess using, which now appears unneeded, can go. Tests should check several things. Each filter should narrow the results on its own, and an empty filter should return everything. The inclusive edges of FromDate and ToDate should be checked. The order should be stable when two expenses share a date. TotalCount should reflect every match while the items are limited to MaxResultCount.